A job that crashes ends in a state called `Error`. That name sits badly next to `FailedMessage`, `FailedFile` and the "failures" count in run telemetry. It also reads like an exception rather than an outcome. The crash state should be named `Failed` wherever jobs, templates and telemetry refer to it, so the vocabulary is consistent.

Today this runner gives a crashed job `JobStates.Error` in two places. The first is the end of SaveErrors, when no message can describe the error; a describable one gets NoOutputProduced. The second is the save loop's skip check, which stops saving for a job already in Error, Cancelled, Aborted or NoOutputProduced, or when `_abortAll` is set. The exception-to-state mapping in the other partial file also falls back to Error, and telemetry counts Error among its failures. I want a straight rename to `Failed` rather than adding `Failed` as a second name for the same value. The TemplateSwitch note shows why: with several names on one value, ToString can return any of them, so template keys would become ambiguous. The note's example should move to an enum that still has aliases.

Every reference has to change together. That means the loop check, the SaveErrors result, the classification default, the telemetry failure filter and its comment, and the runner test. Anything that matches the state by the text "Error", such as template cases, probably needs a look, since it will stop parsing. The non-UTF-8 input test should pin down three things: the job ends in `Failed`, it keeps the "'c.txt' is not UTF-8 text." message and the failed file, and it writes no output files.